LayoutBox's accessors have opaque two-letter names such as uv, GU, IU, tU, sU and jU. Code that uses them, like the box-drawing routine, is hard to read and maintain. The box API should have descriptive names, and every caller should keep working.

The drawing routine DrawBox skips a box whose element is a PhantomElement. Otherwise it draws the box's decorations at the box's corner. It then offsets by the content's left and top insets, draws the layout's items there, and stops early if the box is stretched. Every one of those queries goes through a cryptic name: uv for the element, IU for decorations, tU and sU for the content offsets, GU for the layout, jU for the stretched flag. LayoutBox itself is being renamed to GetElement, Decorations, ContentLeft, ContentTop, GetLayout and IsStretched, along with the setters, insets and margins. This caller therefore has to follow, or it stops compiling.

I am doing a pure rename rather than adding wrapper aliases, so there is one name per concept. Behaviour must stay identical. CU, EU, QN and dD keep their names for now, since their meaning is less clear to me. Box subclasses such as MUnderBox and MOverBox override these virtuals, so they must be renamed in step. If one is missed, its override no longer matches any base method, so the build fails. A rendering comparison before and after is the right check.